Windows in our Revit add-ins forget their size, position and the state of their expander and check box every time they close, so users have to rearrange them each session. We want these settings kept in an XML file in the product's application-data folder, read back unchanged next time, with nothing returned when no file exists yet.

Today no window keeps its layout between sessions. ApplicationData already offers SerializeXml and DeserializeXml, so I plan a small class in the common UI namespace. It holds WindowSize, WindowLocation, IsExpanded and CheckedComboBox, with a static Get that deserializes a named file and a method that serializes the instance to that file. A shared settings class is better than having each window call the XML helpers itself, which would copy the same plumbing into every form. Get has to return null when the file is missing or unreadable, so callers can fall back to their defaults; I pass true as the third argument of DeserializeXml for that, though I should confirm that flag really swallows read errors. The save method's name, Pesisit, looks misspelled, and the tests must call it by that name.

The test runs inside TempAppData so it never touches real user data. It first checks that Get returns null before anything is saved. Then it saves a known size, location and IsExpanded, reads the file back and compares every field in a single tuple assertion. This pins the round trip of Size and Point through XML and shows that CheckedComboBox, never set, comes back false.